When reading an image's color context fails, the stack-trace log call passes ex.Source to a format string that only uses {0}, so that argument is silently ignored. Drop the unused argument to keep the log call honest and avoid misleading readers.

In the catch block around getting the image color context, the code logs twice: first the message with the source image path and ex.Message, then a stack-trace line built with string.Format("\nStackTrace ---\n{0}", ex.StackTrace, ex.Source). The format has only the {0} placeholder, so ex.Source is passed but never printed. Anyone reading it would assume the source is logged when it is not. I could add a {1} to actually print the source, but that would change the log output. This is a cleanup pass, so I only remove the dead argument. The output stays exactly as before.

This fits a wider tidy-up in other files. There, a redundant "? true : false" goes away, a stray $ comes off strings with no interpolation, and comments are made to match what the code does. There is nothing to test beyond confirming that the logged stack-trace text is unchanged.